In the assembled gameplay scene, several video-reward and offer flows cannot be reached or completed. PopupManagerView has no prefab holder, so popups that go through it fail. The floating spin bottle cannot be tapped, and the spin promotion popup's confirm button does nothing. During a raid, the offer to watch a video for a hint never appears, because the action popup manager has no steal-popup prefab. I want all of these to work the way the shipped scene does, so that the video and offer paths can be driven and checked from start to finish.

Today the video part of the scene wiring does a few things. It creates a PopupManagerView under GameplayContextView when none exists. It hooks up the two free chest buttons through UiButton. Among the video prefabs it builds only the free chest popup and the no-video prefabs. The popup view's _popupPrefabsHolder is left as the generic filler set it. Because the field name contains "Prefabs", the filler probably pointed it at a prefab instead of a component on the view's own object. I want to keep the SceneView result, fetch or add a PopupPrefabsHolder on that object, and assign it to the field.

The spin bottle is an ITouchable that the input finds by raycast. Without a collider the raycast cannot hit it, so I add a BoxCollider to FloatingSpinBottle, but only when it has none. The SpinPromotionPopup's ConfirmButton is a bare GameObject. I give it a stable name so a test can tap it, a BoxCollider, and the game's own UIButton with Target set to the popup's object and MethodName set to OnConfirmButton. I use UIButton rather than the UiButton helper or a SceneCall because this popup's button is the game's raycast-driven kind, not a uGUI Button. Both steps are guarded: the popup may be missing, and Get may return something that is not a GameObject.

For the raid, two things are needed. The camera transition turns the player island's collider off, which means the island must have a collider to begin with. So I add a BoxCollider to IslandManager's PlayerIsland when it has none. ActionPopupManager also needs _rvStealPopupPrefab. I create a Prefabs/RvStealPopup prefab in PrefabsVideo, with an RvStealPopup completed at depth 0 and an RvStealVideoButton that calls PlayVideo. The scene wiring then loads that prefab from Resources and assigns its component. This depends on the prefabs being registered before the scene is wired. That ordering probably holds, since the free chest prefab already relies on it, but I still need to confirm it. If the load returns null, the GetComponent call will throw, which is acceptable because it points straight at the cause.

A test should check several things. Tapping FloatingSpinBottle should show the spin promotion. Tapping SpinPromotionConfirmButton should reach OnConfirmButton. A raid should offer the video hint, and tapping RvStealVideoButton should start the video. PopupManagerView should resolve its prefabs without a null holder.